The payments repository, like the user, customer, tenant and customer-erasure-job repositories, casts `DbCentre` to `MongoDbCentre` every time it opens a collection. The casts are repeated in every method, and the repositories use two styles: a hard cast in some, `as` with a null-forgiving `!` in others. A wrong cast only shows up at run time, inside the `try`, where it is logged and returned as null or false, so it looks like "not found". Repositories should reach their Mongo collections directly, so that a mismatch fails at compile time.

In the payments repository, every method opens the "payments_domain" collection through `((MongoDbCentre)DbCentre).GetMongoDbCollection<Payment>`. This covers find by id, the list read, find by `OrderId`, insert, update and delete. The cast sits inside each `try`. If the centre were ever not a `MongoDbCentre`, the `InvalidCastException` would be caught and logged. The caller would then get null or false, the same answer it gets for a missing document or a failed query. The other repositories do the same thing. Some use `(DbCentre as MongoDbCentre)!`, which would turn a mismatch into a `NullReferenceException` instead.

I want the repositories to call `GetMongoDbCollection` and `GetCollection` on `DbCentre` directly. That only compiles if the static type of `DbCentre` exposes those members. The base repository, or wherever `DbCentre` is declared, still needs a look to confirm it does, and that is probably where the type gets narrowed. I considered a per-repository helper property like the `Collection` property in `CustomerErasureJobRepository`. That would only move the cast into one place per class, and the check would still happen at run time. Fixing the type once lets every call site drop the cast, and any mismatch becomes a compile error. I will change all of these repositories together, so no file is left depending on the cast.

Nothing else in the payments methods changes. The collection name, the filters, the `UpdatedAt` stamp before the replace, and the catch-and-return-null or catch-and-return-false handling all stay as they are. Tests should pin down that behaviour with the real centre. Find by id and find by `OrderId` should return the stored payment, and an unknown id should return null. Insert should return the payment. Update should stamp `UpdatedAt`. Delete should return true only when a document was removed. Above all, the project must build with no casts left in these repositories.